The path finder goes wrong in several ways once a game changes the map or calls it from more than one thread. Rebuilding part of the map can block new obstacles but never opens a cell again after an obstacle from the full build has moved away. While parts are queued, the "recreating" state drops too early, and a full build that clears the queue can leave it stuck. Two threads asking for routes at once can get the same id. CreateRoute can also return a path whose final scan failed. Each of these should behave correctly.

Today RecreateMapPart loops over nodes.Keys and updates Blocked only for positions inside the rectangle. createMap gives nodes only to free positions, so a cell blocked at the full build has no key at all. When its obstacle goes away, a partial rebuild has nothing to unblock, and the cell stays closed until the next full build. I want the partial rebuild to walk the same grid createMap walks: x from aa.X and y from aa.Y, stepping by spaceBetweenNodes up to bb, each position being new Vector2(x, y) + offset. Inside the inclusive rectangle it adds a Node where none exists, then sets Blocked from positionFree. Building positions the same way as createMap matters because nodes is keyed by float vectors. Recomputing them by the same accumulation should give equal keys, while rounding topleft onto the grid could miss. The neighbour pass that follows can then link the new nodes. I also update the createMap comment, since a blocked cell can now be either absent or present and flagged.

RecreateMapPart also ends by setting recreatingMapPart to false even when more parts wait in mapPartsToRecreate. That tells callers the map is settled when it is not. Instead I set the flag under lockObject_mapPartsToRecreate to whether the queue still has entries. The other half is the worker path where a full build clears that queue. Once Clear runs, no queued part is left to reset the flag, so it would stay true forever. I reset it to false inside the same lock right after Clear.

CreateRouteAsync is marked threadsafe, but it reads routeCounter and then increments it as two separate steps, outside any lock. Two callers can take the same id, and one route's status then overwrites the other's. Moving the increment inside lockObject_routesToCreate would also work, but Interlocked.Increment minus one keeps the ids starting where they did and costs no lock. That needs System.Threading, which I still have to check the file imports.

In CreateRoute the last scan, from startNode with no score limit, reports success through an out parameter that is then ignored. The code goes on to walk routeWay as if it were a real path. Returning null there fits what the method already does for failed searches, and I extend its summary to say so.

The tests should pin each fix. A box placed at the full build and later removed, followed by a partial rebuild, must let a route pass through its cell. A full build asked while a part is queued must finish with the status settled, not stuck recreating. Two threads started together on a barrier, each asking for many routes, must get only distinct ids between them.